In the virtual instrument job tests, the helper that adds a virtual OSA through the device dialog takes a wavelength argument, but every test passes null, so it always falls back to the first source. The unused option makes the helper and its summary suggest a wavelength choice that no test uses. I want the helper to take only the model name and always add that model's first listed source, with the summary saying so. The tests should check exactly what they checked before.

Today AddThroughDialog selects the requested model row in a models ListView and fills a sources ListView with PopulateSourceList. It then picks a source with a First() lookup: the first item when the wavelength is null, otherwise the first item whose second subitem text equals the wavelength. The chosen row's text and wavelength go to AddVirtualOSA. Every call passes null: the loop over all models in PopulateDeviceList, the seven successful OSA202C adds, and the eighth add that is expected to fail. So the wavelength branch never runs. It is dead code that a reader still has to follow.

I will drop the parameter and take sources.Items[0] directly, which is the same row First() returns for a null wavelength. I will also reword the summary to say the model's first source is used, as the dialog's Add button does. I am keeping the parameter-free helper rather than an optional wavelength argument, because no test needs one and it can be added back when one does. One small difference remains: if a model had no sources, indexing would fail with a different exception than First(). Either way the test fails, so nothing meaningful changes. The System.Linq using probably still serves the Cast call in the model loop, so the imports probably stay as they are.

Only the three call sites in this file need the argument removed. The assertions stay the same. The device model should be "Virtual " plus the row text and be recognised as a virtual OSA. The eighth OSA202C add should return false, and SpectrumDeviceNum should stay at 7.